The experience-gain method in the hero model mixes two ideas in one loop condition: the rule that a hero at the last row of the level table never levels up, and the multi-level catch-up. I want that cap visible as its own step, with no change in behaviour.

Right now, after adding the gain to HeroData.Experience, a single while loop calls ChangeLevel(1, entityEffects) for as long as HeroData.Level + 1 is below the count of HeroLevelInfoByLevel and experience reaches the ExperiencePointsTotal of the row indexed by Level. The comment above says no level-up is tried at the last row, but the code only expresses that as the first clause of the loop condition, so a reader has to untangle it from the threshold check. I plan to put an outer guard with that same bound around the loop and move the comment about crossing several thresholds inside it, next to the loop it describes.

The loop keeps its own bound check, because each ChangeLevel can move the hero onto the last row partway through a large gain. Without it, the threshold lookup could run past the table. The guard therefore adds nothing to the logic. It only makes the intent readable. HeroExperienceChanged and OnChanged still fire after the loop in every case. The existing tests should pin this down: a single-threshold gain, a multi-threshold gain that stops at the top row, and a gain at max level that raises experience without changing the level.